When a user clears the manufacturer profit percent field or the retail profit percent field on this form and leaves it, the Validated handler crashes with a null reference because the edit value is empty. Leaving either field blank should not throw. The value should fall back to zero so the form keeps working.

Right now both textEdit_TolidKonandehSoodPercent_Validated and textEdit_KhordehForoshiSoodPercent_Validated call EditValue.ToString() directly and pass the result to m_CommonDA.FixedMyNumber_Dot. When the control is cleared, EditValue is probably null. ToString() then throws a NullReferenceException as soon as focus leaves the field. The smallest fix that keeps the current flow is to coalesce EditValue to 0 before calling ToString. An empty field then goes through FixedMyNumber_Dot as "0" and is written back like any other number. Another option is to skip the assignment when the value is null. That would leave the field blank, and other code that later reads EditValue as a number would probably still hit the same null, so an explicit zero is better.

An empty string is a separate case that the coalesce does not catch. It is worth checking whether FixedMyNumber_Dot handles "" sensibly. The other numeric fields on this form probably follow the same pattern and deserve a look too. A test should clear each percent field, trigger validation, and confirm that no exception is thrown and that the field ends up holding the formatted zero.